In the service contract interface, several XML doc comments describe the wrong operation. The note about the file name coming from the query string and the body being a raw stream appears on SessionClose. The note about closing a session appears on SessionDebrief. The note that camera operations take their id from the "id" query parameter starts after PanLeft, so it does not cover PanLeft. Anyone reading tooltips or generated docs gets misleading guidance. Each comment should sit on the member it describes. No operation, route or verb should change.

Each /// summary attaches to the declaration that directly follows it. Here every one of them is one member too late. The summary explaining the PUT and raw Stream body sits above SessionClose, while SessionAddFile comes before it with no documentation. The summary about closing a session sits above SessionDebrief. The camera note, which begins "Every camera operation below", comes after PanLeft, so it attaches to PanRight and leaves PanLeft out. The comment text is correct. Only the order of comments and declarations is wrong.

I could rewrite the comment text to fit the members they currently sit on, but that would put wrong text on other members and lose the intended explanations. I'll move declarations instead. SessionAddFile goes right after the "NB: BINARY DATA" banner's summary. SessionClose goes under the closing summary. SessionDebrief stays as its own undocumented operation. PanLeft goes under the camera summary so the note covers the whole group. The attributes move with their methods unchanged: OperationContract, the WebInvoke method (PUT for session_add_file, POST for the others) and each UriTemplate. Parameter names also stay the same, so routing and the service's behaviour are not affected. Since the members are on an interface, their order is not part of the contract.

No implementation or client needs to change. The risk is attaching an attribute to the wrong method, so I'll check that every OperationContract/WebInvoke pair is directly above its original signature. A useful check is that the generated XML documentation shows the stream explanation under SessionAddFile, the closing note under SessionClose, and the camera note under PanLeft. A route test should confirm that session_add_file still accepts PUT and that the other operations still accept POST.